The telemetry recorders for the FW and MTR units save each reading to a legacy .xls workbook, and such a sheet has a fixed row limit. Long sessions reach that limit, and the recorder then stops logging. Readings are lost without any warning. Recording should carry on into a fresh workbook when the current sheet is full, so that no data is dropped. Calls that arrive from several threads at the same moment, including the first ones before any file exists, must not create duplicate files or corrupt a workbook.

Each save method in both classes works the same way. If the init flag is still false, it calls the init method outside any lock. It then casts the argument and locks on the path string field. Inside the lock it opens the workbook with FileMode.Open, reads it in full, and puts a new row at LastRowNum + 1. Last, it writes the whole workbook back. The file comment notes that HSSF caps a sheet at 65536 rows, header included. Nothing checks for that cap, so once the sheet is full, creating the next row has nowhere to go and logging for the session stops.

I want the check to sit right where the row index is computed. If rowNum is greater than NPOI.SS.SpreadsheetVersion.EXCEL97.LastRowIndex, I close the stream, clear the init flag and call the same save method again with the same object. That call runs init, which builds a new workbook with the header, and the reading becomes the first data row there. The comparison is a strict greater-than, so the last row index the format allows is still filled before the switch. The MTR class only needs the flag reset, because its init probably derives a fresh file name each time. The FW class is different. Its path field has to be cut back to the directory at the last backslash before init runs again, probably because init builds the file name by appending to that field. I still need to read SaveFWDecodeDataFileInit to confirm this. I also need to check that the new name cannot equal the full file's name within the same timestamp resolution. If it did, File.Exists would skip creation and the retry would hit the same full sheet again.

Changing the path during rollover rules out keeping the lock on the path string. With a string monitor, one thread could lock the old path while another locks the new one, and both would then run load-modify-save at once. A string monitor has two more problems. Before init the field is null, and lock(null) throws. Equal strings may also be shared across unrelated code. So each class gets its own private readonly object, and every save method locks on it. I also wrap the init check in that same lock. Without it, two threads that see the flag as false could each run init and produce two files.

The retry runs inside the held lock. That is acceptable because Monitor is reentrant on the same thread, so the nested call takes saveLock again without blocking. The full stream has to be closed before the retry, or the handle leaks. The return after the retry matters too. Without it, the outer call would go on to write into a sheet that is already full.

The same pattern belongs in the CAM, STAR, UV and CAN recorders. They use the same load-and-rewrite approach, and their lock on the path string has the same weaknesses. The CAN writer appends several frames per call, so its check has to count the whole batch rather than one row. Its file paths may also be switched by another thread first, which it must allow for. The file comment that says a session is capped at 65535 readings per sheet should now say that saving continues in a new file. The MTR comment about locking on the path after init should be dropped.

A test should seed a workbook with its sheet filled up to the last allowed index and then call each save method once. It should confirm that the full file keeps its contents and that a new file appears with the header and the reading at row 1. A second test should start several threads on an uninitialized instance and check that only one file is created and that every reading is present.